The asset tool endpoints (extract, pack, batch-extract) can hang forever when the external asset utility writes a lot to stdout and stderr, so the request never returns. Callers need these calls to finish and report success whatever the tool prints. Separately, creating a second mod pack for the same car must not lose or replace the first: both packs should show up in the mod pack list. The tests should cover both cases. A hang should fail the test in bounded time rather than stall the whole suite.

The asset test calls the extract, pack and batch-extract endpoints against a stub utility that prints almost nothing. That hides how the server handles the child process's output. If the server redirects stdout and stderr and waits for exit before draining them, a chatty tool fills the pipe buffer and blocks. The server then waits for a process that is itself waiting. The same deadlock happens if the server reads one stream to the end before the other. Either way the HTTP call never returns. I still need to check the process-launching code to see which of these it does, but the fix is to drain both streams at the same time while waiting for exit.

To pin this down, I wrap the real utility in a small shell script under server.Root. It prints about 99999 bytes to stdout, then about 99999 to stderr, and then execs the real Config.AssetUtilPath with the original arguments. The stdout-then-stderr order matters. A server that reads stdout to the end first keeps waiting for EOF while the tool blocks on a full stderr pipe, so this catches that version of the bug as well as the simple wait-then-read one. I copy the Unix file mode from the real tool so the wrapper is executable. Then I point Config.AssetUtilPath at the wrapper. Because it execs the real tool, the existing checks on the extracted and packed file contents still apply.

Each request gets WaitAsync with a one-minute limit. Without it, a regression would just hang the run. With it, the test fails with a timeout that points straight at the problem. I apply the limit to all three calls, since batch-extract probably goes through the same launcher.

Replacing Config.AssetUtilPath affects shared state for the rest of the fixture. That should be harmless, because the wrapper behaves like the real tool apart from the extra output. It is still worth confirming that no other test compares that path.

For mod packs, the test today creates one pack and only checks that it appears. It now creates two packs for the same car, the second named as the first with " too" appended, and expects exactly two listed entries starting with the shared GUID-based prefix. The GUID keeps other tests' packs out of the count. Counting exactly two catches both a lost pack and a duplicate entry. I still need to find why a second pack for the same car goes missing; probably it is storage keyed by car, or by something derived from the name, that overwrites the first. The empty-carIds request must still return BadRequest.